In YouOnStandingVehicle2, the cloud-spawning method and the bird-spawning method keep their freshly instantiated objects in locals named X and Y. These names say nothing about what the object is. In the bird method it is also easy to mix up which bird flies which way. Rename these locals so each one says what it holds. Keep gameplay exactly as it is now: same cloud positions, scales and prefab choice, same bird offsets, rotation and velocities. This is a readability cleanup, in line with similar renames elsewhere in the project, such as the refusal roll in the selling scene.

The cloud method picks one random index from 0 to 8 (exclusive) into clouds and one randomY between -5 and 5. It then instantiates that same prefab four times around transform.position: right at x 12, above at y 10, left at x -12 and below at y -10, each at z 5. It gives each one a random uniform scale between 0.5 and 2. A single local, X, is reassigned for each instance, and it only exists so the scale can be set. The bird method instantiates two birds with separate random heights from 0 to 30. The one at x -10 is rotated 180 degrees about Y and given velocity 3 along x. The one at x 10 keeps its rotation and gets -3. They are held in X and Y, which read like coordinates. That is confusing in code that is also handling positions.

For the clouds I'll use one reused local named newCloud. I'm not splitting it into four variables. Reassignment is fine because each instance is finished with before the next one is created, and four distinct names would add noise without making anything clearer. A loop over an offset array is another option the repeated code invites. I'm leaving that alone because it changes structure, and this should stay a pure rename. For the birds I'll name them by spawn side: leftBird for the one spawned at -10 flying right, and rightBird for the one at +10 flying left. The name then matches the offset, so the rotation and velocity read sensibly next to it.

Since these are method locals, nothing outside the methods can see them, and no other references need updating. The one thing to watch is shadowing. I should probably check that the class has no field already called newCloud, leftBird or rightBird, or the local would quietly hide it. The ordering of Random calls must not change, because that would alter which prefab and values are drawn. The as GameObject casts, the Rigidbody2D lookups and the existing comment about needing at least 8 entries all stay as they are.

There is no behaviour to test beyond what already exists. At most, a play-mode check could confirm four clouds appear with scales between 0.5 and 2, and that the two birds move toward each other at speed 3. The project compiling cleanly is the main guarantee here.